After a column is removed from a matrix's column collection, lookups can still return stale data. Asking for the removed column by its unique ID returns the old column object. Asking for a column by position can return whatever used to sit at that index, even though later columns have shifted down. This happens whichever Remove overload is used: by column, by uid or by index. Any lookup after a removal should reflect the matrix's current columns, because code that edits matrix layouts at runtime ends up working with the wrong column.

The column collection keeps two caches, `_cachedColumnsByColUid` and `_cachedColumnsByIndex`, and fills them as columns are looked up. The three `Remove` overloads take a `B1Column`, a uid string or an int index. Each one forwards to `InnerColumns.Remove` and leaves both caches untouched, and the comments say so. After a removal, a cached uid still maps to the deleted column. Cached index entries also keep pointing at their old columns, even though every later column has moved down one place. The caches are never invalidated, so they drift away from the real UI API state.

Evicting just the removed entry is not enough. Removing one column changes the position of every column after it, so the index cache would need re-keying. I also have no reliable way to map a removed index back to its uid entry without another UI API call. Dropping both caches whole after each removal, by setting them to null, is simple and correct. Removal is rare next to lookup, so the cost of rebuilding is small. Before relying on this, I need to check that every lookup path treats a null cache as empty and rebuilds it lazily rather than throwing. The class doc comments on both fields also need updating, because they currently say entries are never removed. `Add` has a similar staleness problem for index lookups, and it probably needs its own look.

A test should cover all three overloads. After removing by uid, looking that uid up again must not return the old object. After removing by index or by column, an index lookup at or past the removed position must return the column that now sits there.